The MIME decoding helpers are hard to follow. The content-type accessor that returns the multipart boundary is called as if it returned a generic "header value", so every call site reads as though any header value decides whether a part gets split. Parameters and locals have cryptic names such as mim, str_tmp, nst, ind and len, and there are casts and flag variables that add nothing. I want this code, and the callers that use the boundary accessor, to say what they mean, so the splitting logic can be reviewed with confidence. Parsing and serialising behaviour must not change.

The decoding class has a few static helpers. NormalizeHeaderValue strips quotes and does one table-driven replacement. WriteContentByType reads a part's content-type header and either loads the bytes from n onward into the part or splits them into sub-parts. SplitAddMultipart walks the boundaries with LineParser.Parse, adds a new sub-part for each one, reads its headers, recurses into nested multiparts, and loads the body between the current position and the next boundary. The logic is sound enough, but the names hide it. The content-type method that decides all of this is GetHeaderValue, and it actually returns the boundary parameter. The comment in the Application branch even says "a part that carries a header value is split as a multipart", which misleads anyone reading the dispatch.

The root problem is naming, so the fix is naming. I'm renaming the accessor pair on the content-type header to GetBoundary and SetBoundary. Their bodies stay the same, still reading and writing the same parameter key. A shim that keeps the old name and forwards to the new one would only keep the confusion alive, so I'm not adding one. Every caller has to move with the rename. The serialiser reads the boundary and, for a multipart part that has none, builds one from the tick count and stores it back. The comment in the media-type setter mentions the accessor by name and needs updating too. I'll search the project for any other uses before finishing.

Inside this file I'm renaming mim to part and str_tmp to value, and NormalizeHeaderValue's local becomes builder. In the split loop, nst, ind and len become bodyStart, bodyEnd and length, because they describe exactly that: the body starts two bytes past n, ends at the byte before the next boundary or at the last byte of the data, and the length is the inclusive span. The comments that talk about "ind" and "len" have to follow the new names, or they'll point at things that no longer exist. In the comment-extraction helper I'm folding the `test` flag straight into the if condition. The three checks stay exactly as they are: both parentheses are found, and the closing one comes after the opening one.

Several casts look redundant: the HeaderCollection around GetHeaders(), the ElementList and MimePart around GetPartList().AddNewElement(), and the LineParser around LineParser.Parse. Before I drop them I need to confirm that those methods already return those types. If any of them returns object, the cast has to stay. The cast to ContentTypeHeader on GetItem stays regardless, since that lookup probably returns a more general header type. The string casts on the string-table lookups also stay.

The edge cases are ones I need to leave exactly as they are, not fix along the way. An empty buffer still loads nothing. An Application part without a boundary still loads the whole buffer from n. A length of zero or less still gives a sub-part no content. The loop still sets n to bodyEnd and searches again from there, so it finds the same next boundary. A missing content-type header still takes its existing early path. None of the arithmetic changes, only the names.

Tests should pin down that behaviour, so the renames can be shown to change nothing. I want coverage for: a multipart message with two parts, checking part count and body bytes; a nested multipart inside one part; two boundaries back to back, giving an empty sub-part; an Application part with and without a boundary; and a round trip where the serialiser generates a boundary, so the stored value can be read back through the renamed getter.